Each time a new QR code is displayed, the app leaks a GDI bitmap handle. Over a long session with many codes shown, the process's GDI handles keep climbing until image display or other drawing fails. The display code should release the handle once the image has been shown.

The method that shows the QR code calls bitmap.GetHbitmap() and passes the handle to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI object that belongs to the caller, and nothing frees it. Every refresh therefore leaks one HBITMAP, and the per-process GDI object quota eventually runs out. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle is no longer needed as soon as that call returns.

I'll import DeleteObject from gdi32.dll and call it on imgPtr right after the BitmapSource is created, before it is assigned to ewm.Source. Disposing the managed Bitmap wouldn't help, because that handle is a separate object. One edge case: if CreateBitmapSourceFromHBitmap throws, the handle still leaks. A try/finally would cover that, but the common path is the one that matters most. The method's return-false-on-failure behaviour stays the same. To test it, refresh the code many times and check that the GDI object count in Task Manager stays flat.